Callers of BottleDrink.Begin pass a boolean named "self" to mean "this is the local player, drinking in first person." That name reads like "drinking for oneself" and hides its real meaning. Calls should say plainly that the flag means the local player.

Two call sites start a bottle drink. The first is on the local path: if `me` is alive, it sets `Drinking` and calls `BottleDrink.Begin(me, self: true, perk: perk)`. The second handles a networked index from `ship.allPlayerScripts`. It skips `Local` and dead players, because the comment says the local player starts its own first-person drink in `HandleResult`, and calls `Begin(p, self: false, perk: perk)`. So the flag really marks local versus remote, first-person versus third-person. The name `self` doesn't say that, and it is easy to confuse with C#-ish "this".

I'm renaming the parameter to `local` so it matches the `Local` field the second call site already compares against. Both named arguments have to change with it. The declaration of `BottleDrink.Begin` probably lives in another file and needs the same rename, or these calls won't compile. Any other callers that use the named argument need a look too. Behaviour doesn't change: true still goes to `me` and false to remote players. So a test only needs to pin down that the local player still gets the first-person drink and the others get the remote version.